Beyond the attribute table, monster attack from GetMonsterAtk drops whenever the id is a multiple of five instead of continuing to rise in blocks of 16. Attack should keep climbing steadily with id, and it should match the enemy attack curve computed elsewhere.

For ids past the end of csData.Inst.ATKAttributes, GetMonsterAtk derives a block number SP1 as Mathf.CeilToInt(id * 0.2f) and a step SP3 as id % 5. Ceiling only lands one block higher when there is a remainder. At an exact multiple of five, SP3 is 0 but SP1 stays on the previous block, so attack falls below the id just before it. The float multiply also makes the ceiling depend on how id * 0.2f rounds, which I don't want in a stat formula. Using id / 5 + 1 in integer arithmetic gives the intended block every time. For id 12 it still gives 3, so the documented value of 40 holds, and I only need to adjust the doc comment's wording.

The same ceiling pattern appears in csData's EnemyAtk, and its comment even notes the odd negative value at id 0. It has to get the same integer formula so both curves agree. A test should check several ids just past the table end, including multiples of five, and assert that attack never decreases. It should also pin id 12 at 40.